The Job 28 test only checks half of the empty-hut flow. It taps the empty hut, sees the "hut empty" notice, closes it, and then asserts that the server still has no family in the hut. It never covers what the job actually asks for: casting the energy widget's love spell on two single employees and then tapping the empty hut so the two move in as a couple. The test should drive that whole flow through the input manager. It should then confirm that the couple exists in the hut both in the game and on the server, and that the employees live there.

Right now the test finds the building with id "b_hut_1" and injects an entity selection for it through IInputManager. It expects exactly one StandardNotification whose title is the localized "hut_empty_title", presses its OK, and waits until PopupManager has no open popup. Its final assertion is that the server's "family_info" for that building is null. So the test only proves the empty-hut notice and its closing. The part of Job 28 that matters, forming a couple in the hut, has no coverage at all.

I keep the first half, because closing the empty-hut popup is still a precondition: later popups can only show once it is gone. I pull the input manager into a local so every tap goes through the same path. After the popup closes, I find the EnergyWidget in the scene and switch it to the love spell. Then I inject selections for the owner entities of "emp_1" and "emp_2" (from the existing Employee helper), and finally tap the hut again. The second tap on the hut should now raise an EmployeePartnerNotification rather than the empty notice. Acts.Popups with a filter on that type, plus Single, pins down that exactly one appears.

The server update is probably asynchronous, so I don't assert immediately. I add a small helper that reads the hut's "family_info" → "Couple" array from _game.Server.State.Park, using null-conditional access because family_info starts out null. I run the game until that array has two entries. Then I assert the exact order, emp_1 then emp_2, in two places. The first is the server state. The second is the hut's own BuildingDataProvider Data.FamilyInfo.Couple. Then I check emp_2's LivingPlaceId, which should equal "b_hut_1". Checking both client and server catches a case where only one side is updated. I check only emp_2's living place; whether emp_1 also gets it set is worth a look, but the couple arrays already bind both ids to the hut.

For cleanup, I press the partner popup so nothing is left open. I also reset the widget with ChangeSpell(SpellType.Default), because the widget is a scene object and probably outlives this test. A lingering love spell would change how later tests' taps behave. Both pieces of cleanup only run if the asserts pass, which is acceptable for this fixture.

The new types need usings for the Energy module, its Scripts namespace, and the Family scripts namespace that holds EmployeePartnerNotification. I rename the test to describe the love-spell outcome and rewrite the comment to match. No other code should need to change, assuming the widget methods and the partner notification already exist as used.